The astro train plot reads its settings from the wrong places. The per-AI intensity is looked up in the first and second AI players' plot arrays through a train-intensity attribute index, not through the slot for the astro trains plot itself. As a result, the intensity a player picks for astro trains may not be what drives spawning, cargo delivery thresholds or incoming-wave alerts. The check that adds golem threats also keys off an AI-upgrade value instead of the expansion that adds those golems. Astro trains should honour the chosen intensity and the right expansion.

Today AIPlotLogic_AstroTrains indexes Game.Instance.Options.FirstAIPlayerPlots and SecondAIPlayerPlots with (int)AIPlotAttribute.TrainIntensity. It does this in three places: the early exit at the top of the per-tick logic, where both intensities summing to zero or less means return; the cargo delivery branch, which picks the intensity and counter based on whether playerToCommandVia.Number is 8; and the two CheckForAlertsToAdd calls for players 8 and 9. These option arrays are probably laid out one slot per plot, so the AIPlotAttribute enum's value lands on whichever plot shares that integer, not on astro trains. The golem block in the threat-spawning code is gated on EnabledExpansions[(int)AIUpgrade.Nemesis], which uses an AI-upgrade enum to index an expansions array. It has the same kind of mismatch.

The fix is to index the plot arrays with (int)AIPlot.AstroTrains, the enum that names the plot this class implements, and to index EnabledExpansions with (int)Expansion.AncientShadows. The Spirecraft minor faction logic already guards itself with EnabledExpansions[(int)Expansion.LightOfTheSpire], so using the Expansion enum matches existing practice. I'm fixing the same kind of indexing in that file, where AIMinorFactions moves to (int)AIMinorFaction.SpirecraftHard. I could add a helper that returns intensity for a player number, which would reduce the repetition. But the lookups are already spread across several call sites with different shapes, and swapping the index keeps the change small and easy to review.

On edge cases: the early return still fires only when the sum is zero or less, so a game with astro trains off for both AIs keeps skipping the whole routine. Once the right slot is read, a game with trains enabled but some other plot at zero will no longer be skipped by mistake. The reverse also holds: trains set to zero will no longer run because an unrelated plot happens to be non-zero. Helper_GetCargoThresholdForIntensity and Helper_CheckForAlertsToAddForPlayer are unchanged. They will now get the real train intensity, so the thresholds and alerts players see may shift in existing games.

I still need to check the rest of the project for other uses of AIPlotAttribute.TrainIntensity or AIUpgrade.Nemesis used as array indices. Saved-game or lobby code that writes these option arrays should agree on the layout. It's also worth confirming that AncientShadows really is the expansion that brings the ArmoredGolemAIAdvanced family, and that its index fits within EnabledExpansions.

A test should configure FirstAIPlayerPlots with a non-zero value only at the AstroTrains slot and confirm that trains spawn and that alerts appear for player 8 only. It should then do the same for the second player and player 9. Another case should set a non-zero value in a different slot with AstroTrains at zero and confirm the routine returns early. Finally, toggling the AncientShadows expansion should add or remove golem types in ThreatsToSpawn.